When the story room is moved to a stage from 20 to 27, the girl stays where she was, often still moving. She should stop, lose her speed and stand at that stage's own start point. At stage 23 she should already hold the key if the key was saved as hers there. Otherwise later stages begin with her in the wrong place.

Today the stage-change method in roomScr hides parts[n] when it is set and calls plus(n). Nothing in that path touches the girl, so at stages 20 to 27 she keeps her last position and whatever action and velocity she had. The hero has startPos and the camera has camPos, but the girl has no per-stage point. I'll add a girlPos array next to them, read only for n from 20 to 27. For those stages I take girlScr.instance, call goStop(), zero rb.velocity and Set her to girlPos[n]. I stop her before placing her so a move already under way can't carry her off the spot.

At stage 23 the key is hers only when MyConst.isKeyOn23 is 2, and then she should get it through getKey(). The scene setup has to fill girlPos, sized to cover index 27, or the lookup fails. A test should set progress into that range and check her position, that her velocity is zero, and whether she holds the key at 23.